On a gamepad, clicking the left stick should make the hero sprint and clicking the right stick should swap the camera shoulder. Today neither does anything with the default bindings. Walking, turning, jumping and pausing on a pad seem to work. Sprint and shoulder swap simply never fire, so pad players cannot run or change sides unless they rebind by hand. The default pad layout should work out of the box for both stick clicks, and a test should cover the core gamepad controls.

The Defaults table pairs each Act with a keyboard/mouse binding string and a pad binding string, such as "Pad:buttonSouth" for Jump or "Pad:dpad/left" for Cantrip2. The text after "Pad:" looks like a control name or path on the Input System Gamepad. Sprint defaults to "Pad:leftStickButton" and Shoulder to "Pad:rightStickButton". As far as I know, the Gamepad layout names those stick clicks leftStickPress and rightStickPress, and there is no leftStickButton or rightStickButton. So the lookup probably finds no control, and those two actions stay silent on a pad. The other pad names in the table (buttonSouth/East/West/North, the shoulders, the triggers, dpad/up etc., start, select) all match real controls.

I could add an alias step in the resolver so the old names still map to the stick presses. That would keep a wrong name alive for no real gain, though. The simpler fix is to use the real control names in Defaults. I still need to look at whether saved bindings ever persist the old strings. If they do, existing players would keep the broken value until they reset or rebind, and a small migration may be worth adding.

The test should add a virtual Gamepad and drive it through InputState. It should check each of these:
- the right stick turns the camera yaw;
- tapping rightStickPress flips CameraRig.I.rightShoulder;
- the left stick walks the hero;
- holding leftStickPress makes horizontal speed clearly exceed walking speed;
- buttonSouth jumps;
- start pauses.

To support this, the shared Fresh and SpawnInFront helpers need to become internal so other test classes can reuse them.